Card issuing is broken in two places. When the reader finds no card, the user is told to replace the card, but the code still beeps and fills the card ID with a zero serial. When the card ID is obtained through the secondary card-ID dialogs, it never gets back to the calling form, so the card cannot be issued.

In the reader path, SN equal to 0 shows the "寻卡失败" message box. Execution then falls through to d.dc_beep(5) and writes SN.ToString("X8") into txtCardID. So a failed read leaves a bogus all-zero ID. I'll reset the device with d.ReSet_RD800M() and return right after the message. That leaves the reader clean for the next attempt instead of in whatever state the failed search left it.

In the other branch, frmGetCardID and frmReadCardID are opened with ShowDialog(), but their CardID is thrown away. For frmReadCardID I'll copy CardID into _CardID and set this form's DialogResult to OK only when the dialog itself returns OK. That way a cancel changes nothing. I probably can't assume frmGetCardID returns OK reliably, so I take its CardID unconditionally and treat a non-empty value as success. The sibling form that opens these same dialogs needs the same _CardID capture. To test: an empty read must leave txtCardID untouched and not beep. Cancelling frmReadCardID must not close this form as OK.